When a polyline vertex's value is shown as text in a property editor, there is no separator between the bulge and the z coordinate. For example, z=1.5 and bulge=0.25 come out as "1.50000.2500". The text should list x, y, z and bulge separated by commas, so it can be read and parsed back correctly.

This code probably belongs to the vertex type converter. It builds the display string from the lunits object's FormatLength for x, y and z, separated by commas. It then appends FormatDecimalPrecision(v.Bulge, 4) with no comma before it, so the bulge digits run straight into z. Both branches have the same concatenation and the same bug: the one that uses units.lunits, and the fallback that uses LUnits.DefaultTypeConverter when the object has no units. I need to fix both. I add a comma between z and bulge in each branch and leave the rest alone, because the x/y/z part already uses that separator.

Decimal formatting uses CultureInfo.InvariantCulture, so no locale will produce a comma as the decimal separator. I should still check whether the matching parse path in the converter expects four comma-separated fields, and whether FormatLength under architectural or fractional units can ever contain a comma. A test should convert a vertex with a nonzero bulge, such as (1,2,3) with bulge 0.5, under default units and expect four comma-separated values. It should cover both the units branch and the fallback branch, and ideally check that converting the text back gives the same vertex.